The bridge screen in Unity hard-codes its numbers. The 10-second length of the VRChat confirm-calibration and hybrid-align countdowns appears in the button labels, the progress fills and the beep ticks. The controller button masks (2, 8, 64, 72, 96) are bare literals in the mouse-mode and action-menu code. If someone changes the countdown length in the core, the screen quietly shows the wrong label, fill and beeps. A wrong mask bit is also hard to spot. The screen should take these values from the core's single definition, and its behaviour today should stay exactly the same.

Today BridgeScreen has the value 10 written out in six places. ConfirmButtonText and AlignButtonText format the label with Mathf.RoundToInt(10f). RefreshPanel computes each fill width as 100 × (1 − left / 10). Each beep Tick gets 10f as its total. The doc comment on the button texts even warns that the fill and beep total "also assume 10 and must change with it". A warning like that means the invariant lives only in people's heads. The countdown itself runs in the core, and core.ConfirmCalibrationSecondsLeft and core.AlignSecondsLeft come from there. So the screen can drift out of step with the real duration without any error.

The button masks have the same problem. ReleaseMouse lets go of the trigger as 2u on both hands and of 96u on the right. PressMenu and TickMouse use 8u for the menu button. The scroll step holds 64u. Opening and closing the action menu sets 72u. I read these as menu = 8, trackpad touch = 64, trigger = 2, and a trackpad click that together with touch makes 96. If that holds, 72 is menu plus trackpad touch. The scroll comment says "bit 64", which only makes sense to someone who already knows the bit layout.

My plan is to take everything from BridgeCore. BridgeCore.ConfirmCalibrationSeconds and BridgeCore.AlignSeconds replace the 10s, and named button constants replace the masks. The composite masks become ORs of those names instead of new numbers, so 72 turns into ButtonMenu | ButtonTrackpadTouch and 96 into ButtonTrackpadClick | ButtonTrackpadTouch. That way the reader can see which buttons are involved. I could add local constants inside BridgeScreen, but that only moves the duplication. IndexControllerView needs the same bits for BitOf, for the ReleaseAll list and for the stick-echo check, so the shared definitions belong on BridgeCore. The 508-byte send buffer in BridgeLink, the array size of 11 in DevicePreview and the default port 40439 in DriverPage get the same treatment from their own owners. I have to check that BridgeCore.ButtonTrackpadClick is really 32. If it is not, the 96 release changes meaning.

The doc comment on the button texts loses its "must change with it" note, since the coupling now goes through a single name. The fill comment still describes the 10 s example (at 2.5 s left the fill is 75%). That example stays correct only while the constant is 10, so I'll reread it, and other comments like it, once the constant exists.

Edge cases: both duration constants are used as divisors in the fill, so they must be positive. Mathf.RoundToInt keeps the label an integer if someone ever picks a fractional length. In ReleaseMouse the trigger still has to be released on both hands and the trackpad bits on the right hand only. In the action-menu paths the set and clear must use exactly the same mask, or a bit stays held. MenuTapSeconds is already named, and I leave it alone.

A test should pin down that the constants equal the old literals: both durations are 10, the trigger is 2, the menu is 8, the trackpad touch is 64, and the two composites come out to 72 and 96. It should also check that with half the confirm duration left, the fill width is 50%, and that the button label shows the formatted duration.